The refine and exchange tests assume a new character already carries a refine stone, a ruby and three potions, so they only wait for those items to show up in the bag. A new character should now start with just the job's kit: sword and clothes. Under that kit these tests never see the items and stop making sense. They should get what they need the way a player would, by buying it from the merchant, and their gold, slot and count checks should match. The refine test should also check that the refine window names the sword put into it.

Today RefineWindowRefinesTheSwordAndAsksGoldForTheGem waits until bag slot BAG + 6 holds something. It then treats BAG + 5 as the refine stone and BAG + 6 as the ruby. The exchange test waits for the potion count to reach 3. Both depend on the items a new character is given at the start. With a kit of only the sword and clothes, those waits would never end and the slot numbers would point at nothing. The items have to come from somewhere the test controls.

The natural source is the merchant, NPC 3. His first answer opens the store and his second opens the exchange shop. The items suite already has helpers for talking to him and buying at a shop. I am making a shared BuyAtMerchant there. It takes pairs of item ID and count, buys each one on the slider, waits for the bag count to rise by that amount, and leaves the talk. Here I call it as ItemsJobTests.BuyAtMerchant((STONE, 1), (RUBY, 1)) and ItemsJobTests.BuyAtMerchant((POTION, 3)). I add STONE = 34001001 and RUBY = 33001001 beside the existing constants. I prefer this to seeding the bag on the server side because it goes through the same taps a player makes, and the pet and field tests can use the same helper.

Buying changes the layout of the bag. The sword stays at BAG and the clothes at BAG + 1. The bought stone and ruby should land in the next free slots, BAG + 2 and BAG + 3. All the taps and the null check after refining move to those slots. I should confirm that purchases really fill the first empty slots in buy order. The Pets test's move of the whistle to BAG + 2 supports that.

Gold moves too. The refine test used to expect 465 after the 535 refine fee. Now the stone and ruby are bought first, so it expects 315. That means the two together cost 150, which I should check against the shop's prices. The 1000 gold the ruby asks for embedding is still more than is left, so the message-box part of the test holds. In the exchange test the three potions cost 30, so the end figure goes from 950 to 920. That applies both to the bag total and to m_SelfMoney's text "920G". The potion count after the exchange stays at 1: three bought, two traded away.

Since the slots have moved, I also want proof that the first tap puts the sword into the refine window rather than some other item. After the sword and the stone are put in, I assert that the window's item info shows "Short Sword". The "535 G" price then belongs to the right item.

Both summaries will say that the items are bought at the merchant. A test should pin down several things: each purchase reaches its expected count before the next step; the stone and ruby sit at BAG + 2 and BAG + 3; the refine leaves the sword at +1 with 315 gold and the stone gone; the ruby then asks for Embed and hits the not-enough-gold message; and the exchange ends with two swords, one potion and 920 gold. Other suites that relied on the old kit need the same treatment. Their counts and money texts probably shift the same way.